The special-stage tests start stages that their seeded save has not opened. One test clears only two special stages and then plays special 7. Others start special 5 and 6, or pass through special 5, with no special progress saved at all. Now that a tap only reaches what the screen offers and a locked special stage stays closed, these tests no longer reach the stage they mean to test. Each test should begin from a save in which every special stage it taps is honestly open, so that what it checks is the real game and not a bypassed lock.

Today the loss test seeds SPECIAL_CLEAR at 2 and then taps s7 under Tab3. The event-order test seeds only CLEAR_STAGE 181, yet it taps s2 and later s5. The boss test seeds only Strong(d) before tapping s5 and then s6. The new lobby test asserts that tapping a special stage not yet opened leaves csData.Inst.Special at 0 with no deployBox. So these tests would stall at the lobby instead of entering battle. The cause is the tests' own saves, not the game.

I could set the chosen special stage directly on the data object, but that skips the very lock the harness now respects. It is better to seed SPECIAL_CLEAR high enough for each stage tapped. For s7 I use 6. For the run through s1, s2 and s5 I use 4. For s5 and then s6 I use 5. That implies a stage opens once the stage before it has been cleared, which I still want to confirm against the lobby's lock check. In the boss test, s6 probably needs this seed because the s5 visit may not raise the count itself. The boss test's setup lambda becomes a block so that Strong(d) still runs alongside the new value.

The loss assertion has to follow the seed. A lost special stage must leave SPECIAL_CLEAR exactly where it was, so the expected tuple becomes ("Loss", 6, 4), still with DEATH at 4 and no drops. That pins the rule that a loss neither raises nor resets special progress. The event test keeps its check that each stage's event appears once and in order on the first start.